The extension method that converts an absolute Rect to screen-percentage coordinates names its parameter with a Hungarian-style "p" prefix. That clashes with the naming convention wanted across the utilities. The parameter should get a plain descriptive name, with behaviour left exactly as it is.

Today `absoluteToPercentage` takes `this Rect pRect`. It builds a new Rect from `xMin` and `width` passed through `aWidthToPerc()`, and from `yMin` and `height` passed through `aHeightToPerc()`. The only problem is the `pRect` name. The "p" prefix for parameters is clutter, so I'm renaming it to `rect` and updating the four uses in the constructor call. The computation stays the same: the same fields go through the same conversions in the same argument order.

This is an extension method, so callers write `someRect.absoluteToPercentage()` and never see the parameter name. Renaming it is therefore harmless at call sites. The one risk is a caller using a named argument `pRect:` when invoking it statically, which is probably rare but worth a quick search. Other methods in this file may use the same prefix and could be renamed for consistency later. No new test is needed. Existing tests of the conversion, if any, should still pass unchanged.